When the group-well calculation takes the second path, where Qw ends up in HTAN(10), the value saved to the file as Qw is stale. It is whatever C(26) held from earlier. Qw needs to be saved correctly on both paths so the stored data matches the computed result.

The save routine writes C(26) at record offset 132 as Qw. The existing comment says C(26) = nd × q is computed only on the GUN = 1 path. On the other path it keeps its earlier value, and the real Qw lives in HTAN(10), which is computed as HTAN(5) * D(13) inside that branch. So on that path the file gets an outdated or leftover number. I could change the save to pick HTAN(10) or C(26) depending on the path. But assigning C(26) = HTAN(10) right where HTAN(10) is computed is simpler. It keeps one variable meaning Qw everywhere, and any later code that reads C(26) benefits too.

I also update the comment near FilePut so it no longer claims C(26) is path-specific. Whether other readers of C(26) expect the old leftover value still needs a look. A test should run the non-GUN = 1 path and check that the value saved at 132 equals HTAN(5) * D(13).